The connection settings (COM port name, baud rate code and relay Modbus address) are not remembered: every start the program falls back to COM1, baud code 3 and the default address. They should persist in an INI file and survive a restart.

Today clSetting only has a constructor that sets ComPortName to "COM1" and BaudRate to 3, plus an mbAddrRele field, and nothing reads or writes them. I want to give clSetting a Load and a Save that take an INI path and go through the existing clINI wrapper, using its GetPrivateString and WritePrivateString in a "Setting" section. That keeps the file format in one place instead of having the form parse text itself. MainForm can then load at startup and save on connect.

On load, a missing or empty key must leave the current value alone. So an empty ComPortName is skipped, and the two integers are read with int.TryParse, so that a missing key or junk text does not throw. A test should check that a fresh file gives the defaults and that values survive a save/load round trip, including a second save that overwrites the first. It should also check that keys are read with trimmed whitespace and a case-insensitive section name, and that a same-named key in another section is neither read nor overwritten.